A ShowAd that serves a rewarded (video) ad or hits a provider failure never reports that it is done, so a PlayMaker flow waiting on it stalls. An ad requested in the very first frame can also fail to find any provider. Every ad outcome, whether closed, rewarded or failed, should end the wait so flows always move on.

Right now AdManager only reaches OnDone when an ad closes through OnSuccess. The reward path gives the currency and logs analytics but never calls OnDone, and OnFail only logs AdvertiseFail. A caller waiting for completion after a rewarded video or a failed request therefore waits forever. My fix is to have both the reward handler and OnFail call OnDone with the same provider and kind. The reward handler passes a null message and OnFail passes its failure message along. I would rather finish the wait in those handlers than have each caller time out.

The second problem is ordering. The providers are wired in Start, so an FSM whose first state runs before AdManager's Start finds nothing to show. Moving the wiring into Awake, including the fallback to providers on the same GameObject, makes them ready before any Start runs. A test should build the FSM on an object created before the ads object. It should then chain interstitial, video, apps and paid ShowAd states and assert that the flow reaches Done in one frame. It should also check the balance and that the Google interstitial success is logged exactly once.